Battle tuning numbers are written straight into the battle scene code. These are the strength points regained at battle start and after each turn, the strength point cap with its "x/4" display, and the chance that a defeated enemy drops loot. Designers who want to rebalance combat have to hunt through the logic. If the cap were changed in only one spot, the clamp and the label could disagree. These values should live with the game's other shared tuning data, so balancing is done in one place and the display always matches the real limit.

Right now BattleSceneUI hardcodes several balance values. The strength point count is reset to 0 at battle start and then given ChangeStrPoint(2), and the end-of-turn handler also grants 2. ChangeStrPoint clamps the total with Mathf.Clamp(..., 0, 4) and writes the label as strPoint + "/" + 4. The loot roll after a victory compares UnityEngine.Random.Range(0f, 1f) against 0.5f. Because the literal 4 appears twice, one in the clamp and one in the label, they can drift apart if someone edits only one.

StaticData already holds shared values such as strColor, and the other screens are being moved the same way (training durations, daily recovery, hunger cost). So I am putting these in StaticData too: one recovery amount, StrRecover, used at both the battle-start and end-of-turn sites, plus maxStrPoint for both the clamp and the label, and monsterDropRate for the loot check. Per-enemy drop rates are another option, but that would change behaviour and the data schema. Here I only want to centralise constants, and the values should stay what they are today (2, 4, 0.5). The nearby comments still say "+2", "capped at 4" and "half the time". After this they describe default values rather than code, and that is worth a check.

Edge cases keep their current shape. The clamp floor stays 0. The "amount is zero shows red" colour branch does not change. Reset-then-recover still starts every battle at exactly the recovery amount as long as that is ≤ maxStrPoint. A test should cover several things: a fresh battle shows StrRecover/maxStrPoint, repeated turns stop at maxStrPoint with the label matching, and a drop rate of 0 or 1 gives never or always a loot drop.